After the About window (or the registration or enrolment dialogs) is closed, the main window often stops responding to finger placements until the user clicks it again. The finger events stay with the closed dialog. A scan made right after closing a dialog should reach the form underneath, so identification works without an extra click.

The main and registration forms probably claim the reader's finger events in their Activated handlers (Frm_Main_Activated, Frm_Registration_Activated). A modal dialog such as About takes those events while it is shown. When ShowDialog returns, the caller relies on Windows raising Activated again to take them back, and that does not happen reliably. In the tests it depends on focus, which is why one existing test has to call Ui.Activate(Main) by hand before placing a finger. Waiting for focus is fragile, so I will call the caller's Activated handler directly right after each ShowDialog returns. That covers btnAboutApp_Click, the registration dialog in Frm_Main, and the FPEnroll dialog in the registration form. It still needs a check that running the handler twice, once by hand and once from a real activation, is harmless.

With this in place, the manual Ui.Activate(Main) in the other test can go. The About test should activate About explicitly before asserting its labels. After closing it, the test places a known finger and waits for a message. It then checks that txtRawFPCurr reads "Current Fingerprint N %", that pbRawFPCurr has an image, and that the only message is "This fingerprint does not matched".